The gym tutorial can't be played through in the host. The gym room has location tags for the target game and the punching bags, but none of the pieces the tutorial's steps count on: no spots to walk into, no stomp button, no targets and no bags. The only way past a step is the `progress <key> <value>` console command, which writes keys directly. Tests and scripted runs therefore skip the game's own code. I want the gym to hold real pieces that advance the tutorial when a player meets Scout, stomps the button, hits the targets and punches the bags. Setting keys by hand should no longer be a way around play.

Right now `BuildGym` lays a floor, the hat cart and Scout's spots, two `LocationTag`s for the target game and punching bags, the exit door and the payload. Nothing in the room ever writes the tutorial's progress keys (GymGoToTargetGame, GymStompButton, GymHitTargets, GymGoToPunchingBags, GymHitPunchingBags). The header comment admits this: `progress` sets keys "as the gym's targets, buttons and bags would". So every run through the gym is a run through the console. The quest test uses the same shortcut, setting MiseryLovesCompanyQuest.HelpPiotr so that it can skip the match. That is convenient, but it means neither the gym pieces nor the quest's match branch are exercised.

The fix is to build the pieces and drop the shortcut. There is now a small `GymProgressOnHit` component that holds a `_progressKey`. A trigger entry by a human player's rigidbody sets the key to true. A collision from a human adds one to the key through `SetRelative`. It also exposes `SetProgress` for event wiring. A `GymPiece` helper makes a child with a BoxCollider and that component. When the piece is a spot, its collider is a trigger, so walking in sets the flag. When it is a target or bag, the collider is solid, so each `collide` counts one hit. I place the two spots exactly where the location tags already sit, so Scout's directions and the spot agree. I also place two targets and two punching bags nearby.

The stomp button needs more than a collider. `PoundButton` is what decides whether a ground pound actually pressed it. So I build a StompButton with a ButtonTop child first, then a StompSensor child with a trigger BoxCollider and a `PlayerSensor`. On the button I add a `GymProgressOnHit` keyed to GymStompButton, and hook its `SetProgress` to the button's `_onPressEvent`, read out through `SceneFiller.Get`. The alternative is to put a plain trigger on the button. That would fire on any walk-over, not only on a pound, and would test nothing about the button. The order of the children probably matters to how `PoundButton` finds its parts, which is why the top comes before the sensor. That still needs a look.

For edge cases: only human players count. AI-driven or stray rigidbodies must not advance the tutorial. The component's `IsHuman` checks for a null rigidbody and resolves the owner through `PlayerManager.GetRigidbodyOwner`. Hits accumulate as counts rather than flags, so whatever threshold the tutorial payload uses is respected. Extra hits after a step is done only raise the count.

Other parts of the file change too. The `progress` registration and `SetProgress` go away. The header comment drops `progress` and says that the gym's targets and bags are played with `collide`. The builder's summary lists the new pieces. Removing the command breaks the quest test's shortcut. That test must instead run the offend-Piotr branch into the arena match, fix the match's random mode with `seed`, and prefill two completed quests so this one ends the day.

The gym test should walk the tutorial step by step. Reach and trigger TargetGameSpot, then jump and pound onto StompSensor, then collide with both targets. After that, reach PunchingBagsSpot and punch the bags in turn, asserting before each punch that GymExit has not appeared yet. It should end by leaving through the exit into HatShopTutorial with a clean run. That pins the whole chain to the pieces, not to hand-set keys.